The advertising-message control leaks GDI font handles. Every time its display mode changes between simple and full, visualisation and marking, the model label gets a brand-new font and the one it had before is never released. A screen that toggles modes often keeps piling up handles until the process runs short. Switching modes should leave no orphaned fonts behind, and the label must still show the right size afterwards. The same control exists in both the MGV7 and MGV6 form libraries and needs the same fix in each.

Right now each branch of the mode switch assigns `lblModelo.Font = new Font(lblModelo.Font.Name, size)`, using `TamanhoFonteSimples` or `TamanhoFonteCheia`. Nothing disposes the font being replaced, so each mode change strands one GDI font. I want a single private helper that every branch calls. It keeps a field pointing to the font this control created, assigns a new font, and then disposes the previous one.

The tricky part is the no-op case. If the requested size matches the current one, the new font is equal to the one the label holds, so the label may keep its existing instance rather than take the new one. If I then disposed "the previous" font, I would be disposing the font the label actually draws with. So the helper returns early when the tracked font already has the requested size. Comparing size alone is enough here because the family always comes from the label's own font and `Font(string, float)` always gives a regular style.

On the first call the field is null, so the designer-assigned font is only replaced, not disposed. I don't own it, and it is probably shared or managed elsewhere. The MGV6 copy of this control gets the identical helper and field.

A test should switch modes repeatedly and check that the label's font size matches the mode each time. Switching between two modes with the same font size should leave the label with a usable, undisposed font. Repeated cycling should not keep creating font objects.